The input scripts that drive the scene through its frame loop can only left-click, type, and press a single key for one frame. Right-clicks, mouse drags with either button, and keys held down across several frames cannot be scripted. Any scene behaviour that depends on those inputs, such as context actions, dragging, or moving while a key stays down, cannot be exercised or checked. The script language should cover these inputs, and its header comment should document the new command words.

Player reads the input script one line at a time and switches on the first word. For click it splits the rest into X and Y, calls EngineHost.Click, and runs one Frame. For key it parses the rest into a KeyCode and presses it for a single frame. There is no way to say which mouse button to use, no way to give a start and end point, and no way to keep a key pressed. So right-button and drag interactions can't be scripted at all, and holding a key can only be approximated by repeating key lines.

I'll add an rclick command that works like click but calls EngineHost.RightClick. I'll add drag and rdrag commands that share one branch. Each takes four numbers, the start and end points, and passes a button index to EngineHost.Drag: 1 for rdrag, 0 for drag. Sharing the branch is better than two near-identical cases. For hold NAME N, I'll call EngineHost.Key and then Frame, once per frame for N frames. That reuses the existing key path and needs no separate "key down" state. Whether the engine side sees repeated presses as a key that stays down still needs a look. RightClick and Drag don't exist on EngineHost yet, so they have to be written there too. The header comment listing the commands needs updating as well.

On edge cases, a hold count of 0 or less runs no frames. Missing arguments would fail at the Split indexing or at float.Parse, just as click already does. A test should check that rdrag passes button 1 and drag passes button 0. It should also check that hold runs exactly N frames.